When a sync into the reporting tables runs for a single node, the final cleanup step deletes every row in the target table that the run did not write. That includes rows belonging to other nodes. A per-node refresh therefore wipes all other nodes' reporting data. Syncing one node should remove only that node's stale rows and leave every other node's rows untouched. When no node is given, the sync should still clean the whole table.

Both write passes end the same way. They build an AttrCndFilter with `get_Item(1).is_not_in(ids, ...)` and call `server.del` on the target table. In the second pass, a positive NodeId narrows the source index to items whose attribute 0x600 equals NodeId. The delete filter gets no such condition, so every row of other nodes falls outside `ids` and is removed. The comment there already admits this. The first pass, which deletes from table 0x75aa, has the same shape: it reads for NodeId and deletes across the whole table. If nothing is read, `ids` is empty, and is_not_in an empty set matches everything, so the scope clause is what prevents a full wipe.

The fix is to add a node equality condition to each delete filter when `NodeId > 0`. For 0x75aa the node attribute is 0x639. For the second target table it is 0x600, matching the read filter. I am assuming 0x639 is the node column in 0x75aa, and I still need to check that against the table definition. I am also assuming that multiple conditions on an AttrCndFilter combine as AND, and that needs confirming too. I would rather scope the delete than collect ids across all nodes, because the ids for other nodes are never read. I will also update the class and inline comments. A test should cover three cases: a node-scoped run keeps another node's rows, a node-scoped run with no reads clears only that node, and `NodeId <= 0` still clears the full table.